The "SourceContext" property on client log events often names a logging class instead of the code that actually wrote the log. The cause is that the caller is picked from a fixed stack depth. Each event should report the real calling type so that logs can be filtered and traced by origin.

Right now both client loggers fill "SourceContext" from new StackTrace(false).GetFrame(2). That assumes the real caller always sits exactly two frames up. The assumption fails whenever the path through the logging layer changes: an extra wrapper or overload, a helper method, or inlining by the JIT. When it fails, the property names a type inside Connect.Logging, or some unrelated type, or nothing at all. A hard-coded index can't be trusted.

Instead I'll walk all the frames from GetFrames() and take the first declaring type whose namespace doesn't start with "Connect.Logging". That prefix also covers Connect.LoggingImpl, which is what I want. A null DeclaringType, or a type with no namespace, counts as a non-logging type. If nothing qualifies, the value is null, as before. The same expression has to go into the other logger too, and both files need System.Linq. A test should log through the public API from a type outside these namespaces, including through nested logger calls, and check that SourceContext equals that type's full name.